The site check run and the editor's "open file at a location" call now take extra arguments: a cancellation token, and a further position value. The site-check window's calls must be updated so it compiles and behaves exactly as it does today.

Today the window runs SiteChecker.Run(_root, openTexts) inside Task.Run, after snapshotting the open editor texts on the UI thread. When an issue is a text file, it opens with _editor.OpenAt(issue.File, issue.Offset). Otherwise Shell.Reveal shows it. Run now wants a CancellationToken, and OpenAt wants a third integer. The git window is being moved to OpenAt(path, 0, 0), so the old shorter forms probably no longer resolve. I still need to check what that third value means, probably a selection length or similar.

This window has no cancel button and no span for an issue, so I keep its behaviour unchanged. I pass CancellationToken.None and 0 rather than making up a cancel flow or a highlight length here. Wiring real cancellation into the window can come later. A test should confirm that clicking an issue still places the caret at issue.Offset with no extra selection, and that the check still finishes normally.